The Social and Longship Harbor windows each grab a fixed key of their own (O and L), read in a per-frame Player.Update hook. These keys can clash with the game's or the player's own bindings. Opening these windows should no longer depend on hard-coded keys, and the module descriptions shown to players should stop telling them to press O or L. Separately, when the Social window rebuilds a list, the old rows linger as children of the list until the end of the frame. A list should be empty the moment it is cleared.

Today the Social module's Tick postfix on Player.Update does two jobs. It toggles SocialWindow on KeyCode.O (skipped while Util.Typing()), and it sends the local player's health to the party once a second. LongshipHarbor has a separate Key postfix that toggles HarborWindow on KeyCode.L. Both Description strings tell players to press those keys. I am dropping the key handling outright: the WindowKey constants, the toggle branch in Tick, and the harbor's whole Key patch. I keep the once-a-second health broadcast in Tick and give it a summary that says only that. The descriptions will point to "the Social window" and "the harbor window" instead of keys. The windows must still be reachable somehow. SocialWindow.Open and HarborWindow.Open probably have another caller, and I need to check that before relying on it, so no one is left without a way in.

Clear has a separate problem. It walks the list with foreach, deactivates each child and calls Object.Destroy. Destroy is deferred, so the rows stay parented until the end of the frame. Anything that builds new rows right after Clear in the same frame still sees the stale children in childCount and the GetChild indices, and they may still affect the layout. The fix is to detach each child with SetParent(null, false) before destroying it. I walk backwards from childCount - 1, because reparenting while enumerating the transform would shift the indices and skip rows. Once detached, the rows sit at the scene root, outside any canvas, for the rest of the frame. They are probably not drawn there, so I no longer deactivate them.

A test should check three things. First, list.childCount is 0 right after Clear, even with several rows, and rows added in the same frame are the only children. Second, pressing O or L no longer opens or closes either window. Third, party health updates still go out roughly once a second while the party has members.